On the desktop login screen, the forgot-username, reset-password, renew and sign-up links throw instead of opening anything, so a member who is locked out or lapsed has no way to get there. Each link should open the matching page of the service's website, tagged with the app as the source.

UrlService currently has only the member service it is constructed with, the abstract Open, the abstract UtmMedium that each platform supplies, and OpenHelpCenter. The login view model's link commands just throw NotImplementedException. I want the URL building to live in one place, so I'll add four public methods to UrlService. Each one calls a private helper that joins the site base with a path and appends utm_source=app and utm_medium from UtmMedium. That keeps the platform subclasses unchanged, since they still only implement Open and UtmMedium. It also stops the view models from pasting together query strings. Building the strings inside each view model would work too, but every caller would then have to know the medium.

IUrlService needs these four methods plus Open, and LoginViewModel should bind its commands to them through the accessor. The base address also appears as a separate literal in WebCommands and in a couple of view models, so the copies could drift apart. I'll leave that alone for now. A test should check that each method passes Open the expected path together with the subclass's UtmMedium.